The font justification enum is misspelled as eFontJusitifcation, and every call site repeats the typo. This makes the type hard to find by search and annoying to type. The type should be spelled correctly everywhere it is used, with no change in how text is drawn.

Right now the "Press Start" prompt is drawn with SharedFonts.DrawString using Miramonte_Bold, GLOBALS.fStartTextSizeReal and eFontJusitifcation.Center. The same misspelled enum is used all through the codebase. It is in the MenuScreen constructor and field, DrawMenuItems, HELPER.DrawHelpGlyphs, the loading-screen text, and the avatar debug text. The fix is a plain rename of the type to eFontJustification, keeping the members Left and Center as they are.

I could add a correctly spelled alias and leave the old name in place. That would split usage across two names, though, and C# has no clean enum alias. A full rename is simpler and the compiler catches every missed site. So the enum declaration, which is probably in the SharedFonts code, has to change along with every reference, including any files I haven't touched yet. The check is that the solution builds with no leftover references to the old name. Runtime text placement should not change, because member values stay the same.